The level editor no longer builds against the renamed core library. The tile and board-object enums have new member names, and `Utils` now needs to be named through the Radiant namespace, so the tool palette code points at names that no longer exist. The editor should compile again and behave as before. Edge tiles and death traps get no tool button, `None` is never offered, the white tile is the active tool at start, and line-of-sight enemies keep their own placer.

The palette builder walks every `TileType` and every `BoardObjectType` through `Utils.EnumValues`. It skips some values, creates a `TileManipulator` for anything that has a prefab in `PrefabRegistry`, and makes one tile tool the starting `CurrentManipulator` without switching its toggle on. It still uses `DeathSpot`, `Unblockable`, `Mushroom` and `ShutterEnemyLineOfSight`. Sibling scripts are moving to `WhiteTile`, `EdgeTile`, `DeathTrap`, `PlayerCharacter`, `LineOfSightEnemy` and so on, so this file has to follow.

I need to map each old value to its new meaning, not just swap names. In the tile loop, the excluded tile becomes `EdgeTile`. `UnityBoard` builds the border from `EdgeTile` automatically, so a user should never paint one. The default tool becomes `WhiteTile`, the plain tile `UnityBoard` fills the board with. In the object loop, the skipped object becomes `DeathTrap` and the special-cased enemy becomes `LineOfSightEnemy`. That enemy still goes through `LOSEnemyPlacerPrefab` and `AddManipulator`. The `None` skip stays as it is.

I qualify the call fully as `Radiant.Core.Utils.EnumValues`, as the save panel does. The bare name is probably ambiguous once the namespaces change. I also update the comments so they name the new values.

Other scripts, such as the save panel and `ColorPicker`, need the same treatment. I still need to check that each renamed member keeps the meaning I am assuming. A test should build the palette and check a few things. There is no edge-tile, death-trap or `None` button. `CurrentManipulator` is the white-tile manipulator at start. The line-of-sight enemy gets the LOS placer rather than a plain `TileManipulator`.